When a device's CPU definition lacks one of the optional address properties (StartAddress, FLASH_StartAddress, ClearEdgeAddress, RunLadderAddress), the generated and packed images come out with zero addresses instead of the intended built-in defaults. The fallback values written next to each lookup never take effect. Code generation, packing and decrypting/restoring programs should use the documented default addresses whenever a property is missing. Separately, the generated Thumb prologue loses the values in r0 and r1 across the call to `_crst`, so they must survive that call.

Each site that reads a CPU address follows the same pattern. It sets a local to a sensible default, such as `start_address = 0x08060040` or `hub_address = 0x08060800`, then calls `Properties.TryGet<uint>(name, out local)` and ignores the result. The comments expect the default to survive when the property is absent. The SR3 restore code even says so directly: "This default start address is kept only when the CPU has no StartAddress property." That cannot be true. C# requires a method to assign every `out` parameter before it returns, so a failed `TryGet` still writes something into the local, almost certainly `default(uint)`, which is zero. The pre-initialisation is therefore dead, and a CPU without these properties ends up with address 0 for the start, clear-edge or run-ladder code.

The fix is to check the boolean that `TryGet` returns and restore the default when it is false. The obvious alternative is a temporary plus an assignment on success, or a helper that takes a default. Writing the fallback inside the `if` keeps every site readable on its own and changes nothing when the property exists. I repeat the same literal as the initialiser, so the effective default stays what the code already intended: 0x08060000 for StartAddress, 0x08060040 for ClearEdgeAddress, 0x08060800 for RunLadderAddress, 0x117C008 for the StartAddress in the file-layout path, and 0x80100008 for FLASH_StartAddress.

Null-conditional call sites need care. In the file-layout code and the simulator decrypt path, the chains `?.Properties.TryGet(...)` and `?.Properties?.TryGet(...)` yield a `bool?`. I compare with `!= true` rather than negating, so that a null chain falls into the default branch as well. In the null case the out assignment never happens, but the local was already initialised, so the reassignment is harmless. In the file-layout method, the enclosing `Properties != null` check means the inner chain should not short-circuit in practice, but `!= true` is still needed to compile and costs nothing.

Several other lookups in this file follow the same unguarded pattern: ClearEdgeAddress and RunLadderAddress next to the guarded StartAddress, and `device_cpu`'s StartAddress next to the guarded pair. They still need a look so that all three addresses behave the same way. The SR3 restore and simulator decrypt code get the same treatment, because they must agree with the packer on where the program starts.

The Thumb change is separate. The prologue pushes `{lr}` and then branches with link to `_crst`. Under the usual calling convention r0 to r3 are caller-saved, so `_crst` may clobber r0 and r1, which still hold values the generated code uses afterward. I wrap the `BL _crst` in `PUSH {r0, r1}` / `POP {r0, r1}`. The existing comment about r1 to r3 being pushed after the call stays as it is. The extra push adds 8 bytes to the stack only for the duration of the call, and the pop restores it.

Tests should build a CPU whose Properties lack each address key and assert that the packed image uses the literal defaults, not zero. They should also check that a present property still overrides the default. For the prologue, a test should check that the emitted sequence is push {lr}, push {r0, r1}, bl _crst, pop {r0, r1}, and if possible that r0 and r1 are unchanged after the call in the simulator.